Opening the treasure refine window for a treasure that has no exclusive partner throws a null reference, so the window fails to populate. It should open normally. For those treasures the job icon should show nothing, and the rest of the window, including the refine section, should still update.

When the window is filled in for a treasure, it sets treasureName from treasure.detail.name. It then sets jobIcon with TeldatiaModuleManager.guiModule.ChangeSprite, passing treasure.detail.exclusivePartner.jobType.iconAtlas and icon. Not every treasure has an exclusive partner, so exclusivePartner can be null. Dereferencing it throws, and UpdateTreasureRefine is never reached. The fix is to check exclusivePartner for null before calling ChangeSprite. When it is null, I clear jobIcon.spriteName so the icon doesn't keep the previous treasure's job sprite, since this window is probably reused across treasures.

I'll guard only exclusivePartner, not jobType. I'm assuming a partner always has a job type, but that is worth checking. A test should open the window first with a partnered treasure, then with a partnerless one, and assert three things: nothing throws, jobIcon's spriteName is empty, and the refine data still updates.